The exporters depend on a registry type and fields whose names are garbled: `IFileSysteevdaRenRegistry` and `fileSysteevdaRen`. The code comments already call these file system plugins. The garbled spelling makes the code hard to read and hard to search, and it does not match what the type holds. It should be named plainly as the registry of file system plugins, consistently across every exporter that uses it. No behaviour should change.

Right now `ModulePackageExporter` takes an `IFileSysteevdaRenRegistry` in its constructor, keeps it in a field of the same odd name, and loops over its `Plugins`. Each plugin's `GetModuleFiles(projectDir, sourceModule)` result goes into `exportFiles`. The comment above that loop already says "file system plugin", so the intent is clear; only the identifier is unclear. I'm renaming the interface to `IFileSystemPluginRegistry` and the fields, parameters and loop variable to match. Leaving the interface alone and renaming only locals would keep the mismatch in every constructor signature, so it makes sense to change the type name itself.

Because the interface name changes, every consumer must follow: the other `ModulePackageExporter`, `ReusableComponentExporter`, `ProjectPackageExporter` and `SolutionPackageExporter`. The calls to `Synchronize` and `ProtectedModuleExportItem.Create` need their registry references updated. The interface declaration, its implementation, DI registrations and any test mocks probably need the same rename, and I still need to search for them. Nothing about the logic changes, so the existing export tests passing, plus a clean build with the old name gone everywhere, is the check I want.